Checking the grid against its solution, and correcting it, only works for 9×9 puzzles because those passes always walk nine rows and nine columns. On other grid sizes, cells are skipped or indexed out of range. Both operations should cover the whole grid, whatever its size.

The verification pass, the one that calls IsSolutionUnique and then compares each dataGrid cell with the matching dataGridSolved cell, loops i and j from 0 to 9. CorrectGrid does the same when it walks the cells. The rest of the solver in this namespace probably already works with a general side length N2. These two loops still hardcode 9, so a 4×4 grid would index past its bounds and a 16×16 grid would leave most cells unchecked and uncorrected. The fix is to bound both loops with N2. That keeps them tied to the same size value the grid uses and avoids reading a dimension back from dataGrid on each pass.

I still need to confirm that N2 is set before either method runs. I also want to search for other literal 9s, or 3s used as box size, in nearby code and in the other changed files. A test should run verification and CorrectGrid on a 4×4 and a 16×16 grid and assert that every cell, including the last row and column, is handled.